The generated read code for the repeated servers field in MessageSerializer uses meaningless temporaries (obj18, plus an obj19 copy inside the loop). This makes the deserializer hard to read and review. It should use a descriptive name and behave exactly as it does now.

The servers case reuses instance.servers when it already exists and creates a new List of ServerItem otherwise. That list is held in obj18. Inside the do/while, each iteration copies it into obj19 and then adds the value read between StartSubItem and EndSubItem. The per-iteration alias does nothing, and the numbered name hides what the list is. I'll rename obj18 to servers, drop obj19, and call servers.Add directly. This matches how the other serializers are being tidied (positions, records, objectIds). A more invasive rewrite of the loop is tempting, but I'm not doing one. The StartSubItem/EndSubItem pairing and the TryReadFieldHeader(num2) loop must stay exactly as they are.

Behaviour must not change. Appending to an existing list still keeps its earlier entries, and consecutive field-2 entries are still consumed in one loop. I also need to check that the name servers doesn't collide with another local in the enclosing method's scope. A round-trip test should pin down two things: several ServerItems decode in order, and reading into an instance with a pre-filled list appends to it.